Several names in the code say something different from what they hold, and that makes the code harder to read and review. In the main window's code-behind, the field that holds the view model is named as if it were a view. Elsewhere there are other misleading names: a path variable called an exe path that is really the user config path, a loop variable called node1, and a numbered helper name. I want these names to describe what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

MainWindow keeps a private readonly field, _mainWindowView, next to _logger, and it is typed as MainWindowViewModel. The constructor builds it from the warning system, the logger and the version update manager, and then sets it as DataContext. MainWindow_Closed disposes it. The mouse-wheel handler checks DicomImageInfo.IsSingeFrame on it and calls ShowPrevOrNextFrame. The add, edit and delete buttons call EditTagConfig with "add", "edit" and "del". CancelButton_OnClick calls CancelImporting. DataGridOnSelectionChanged sets SelectedDicomItem from GetInstance(node). The name suggests a view, but the object is the view model, so anyone reading the code-behind has to check the type to know which is which.

The fix is to rename the field to _mainWindowViewModel and update every place that uses it. It is private to this class, so the rename stays inside this file. I could also drop the field and cast DataContext wherever it is needed. That would add casts and would break if DataContext were ever replaced, and Dispose on close needs a firm reference anyway. Keeping the field and only renaming it is the smallest honest change.

The same cleanup covers other files. In GetImgInfoModel, the local _DicomImageInfo looks like a field because of the underscore, so it becomes imageInfo. In the hierarchy builder, node1 becomes instanceNode. In AppHelper, exePath really holds the per-user config file path, so it becomes userConfigPath, and appFolderPath holds the split segments, so it becomes pathParts. The [^3] index and the Length - 2 and Length - 3 slices stay exactly as they are. In DropFileBehavior, the FilesProperty field backs a property registered as "Data", so I rename the field to DataProperty. The registered name stays "Data", so XAML bindings to Data are unaffected, but any code that refers to DropFileBehavior.FilesProperty needs a look. In DicomClassifier, AddDictionaryValues1 becomes MergeDictionaryValues, which matches the nearby comment about merging rather than replacing. Its definition and any other callers have to change with it. The padded local patientId becomes paddedStudyUid, because it is built from the study UID and not from the Patient ID tag.

The edge cases are mostly about what must not change. The tag strings passed to EditTagConfig must stay "add", "edit" and "del". The IsSingeFrame spelling belongs to the model, so I leave it alone here rather than widen the scope. No XAML should refer to these private fields, but I will search the whole solution for each old name, including reflection or nameof uses, so no stale reference survives. A clean build is the main check.

Tests should confirm that nothing moved. Scrolling on a multi-frame image still steps frames, with a negative delta meaning the next frame. A single-frame image still scrolls the grid. Closing the window still disposes the view model. The settings-directory lookup still finds the same folder for a sample config path. Files dropped onto an element still reach the bound Data property.